In the test host that builds the game's screens and links their widgets, a widget that the screen script puts inside a panel it shows and hides still ends up directly under the screen. One example is the death screen's booster list, which belongs in the second-chance panel. Another is the buy and watch-video buttons, which belong in the buy popup. Because of this, a tap can reach a widget whose panel is hidden, and tap paths do not match the real hierarchy. Widgets should sit inside their panels so taps only work while those panels show.

Right now ParentFor finds a parent in only two cases. The first is a GUITransition field with the widget's name plus "Transition". The second, for a "...Button" field, is a GameObject field named after the button with "Container" in place of "Button". Every other widget falls back to host.transform. So GUIScreen_GameDead's boosterList, buyBoosterButton and watchVideoButton all sit at the screen root. That means a test can tap buyBoosterButton even when buyPopupTransition is hidden, which doesn't match how the game behaves.

Nothing in a widget's own name links it to its panel, so the mapping has to be declared somewhere. I'll keep a table of screen, panel and held widgets and load it into a Panels dictionary keyed by "Owner.field". ParentFor will then try three candidates in order: the declared panel, the name-plus-"Transition" field, and the container field. Rather than having separate branches, I'll treat all three the same way. Any candidate field typed as GameObject or as a Component qualifies, it gets filled first, and its transform is used if it is linked. Panels can be nested, for example noObjectivesObject holds noObjectivesHelpObject, which holds noObjectivesChallengesButton. That works because filling the parent field also resolves that field's own parent. If a panel is missing or unlinked, the lookup falls through to the older rules and finally to the host.

Tap paths in the tests have to follow the new hierarchy. In the run tests that means secondChanceTransition/boosterList/... and buyPopupTransition/buyBoosterButton and watchVideoButton. The rank and profile tests need updating in the same way. The tests should still show the purchase and video flows working once the real panel path is used.